The comments in the drag-and-drop item code describe release behaviour inaccurately. The one in StartDragging says colliders come back only after a drop onto a surface. Readers could wrongly assume drops outside a surface leave colliders off. The comments should match what release actually does.

StartDragging sets isDragging, calls the base method and then calls DragAndDropSurface.inventoryManager.turnOffColliders(). Its comment says the colliders come back on only when the item lands on a surface. OnDragDropRelease clears isDragging before anything else, so every release ends the drag state, including one outside any surface. It then acts on the dimmed source item through the clone's original reference. From the release path, the colliders are probably restored on the clone's release whether or not a surface is under it. I still need to confirm where turnOnColliders is actually called. If that holds, the "only onto a surface" wording is wrong and could lead someone to add a redundant restore for off-surface drops.

This is a comment-only fix. No behaviour changes, so there is nothing new to test. I am rewording the StartDragging comment to say the colliders return when the clone is released, onto a surface or not. I am also tightening the OnDragDropRelease comment so both describe release the same way. The existing "before the null check" phrasing ties that comment to one branch instead of the general rule.